The C# config field for the number of Double pull fields on the monster wheel is called ExtremeFields, but it is bound under the key DoublePullFields. Its siblings are named after their fields (TripleFields, QuadFields, QuintFields). The mismatch confuses anyone reading or using the config. The field should take the same name as its key and as the wheel field it controls.

Right now the static ConfigEntry<int> ExtremeFields is bound in section "1. Mode" under the key "DoublePullFields", with default 5 and an accepted range of 1 to 8. There is even a comment that explains that ExtremeFields is stored under DoublePullFields. The name probably comes from the "Extreme wheel fields" grouping and ExtremeEnabled, but it is the only count not named after its field. I'll rename the C# field to DoublePullFields and cut the comment down to the point that still matters, which is that it needs at least 1 field. I won't rename the config key itself. Users' existing config files use "DoublePullFields", and changing the key would silently reset their values.

The rename touches every reader. The game manager's wheel setup reads it in Mathf.Clamp(..., 1, 8) when extreme is on, so that call must follow. Other references to ExtremeFields across the project still need a search. Any test should confirm that a saved DoublePullFields value still loads and that the clamp to 1–8 behaves the same.